When the script runner launches Python, a script path or parameter that contains spaces or quotes gets split or garbled. On non-Windows systems the extra library directory is also appended to PYTHONPATH with the wrong separator. Scripts should receive their arguments intact and find the user library on every platform.

Right now the ProcessStartInfo for programPath gets its Arguments by joining filePath and param with a single space. Nothing quotes or escapes either value. A path like "C:\My Scripts\a.py" therefore reaches Python as two tokens. A param holding spaces or quotes is re-split by the command-line parser on the other side. Adding quotes by hand would only move the problem, because embedded quotes and backslashes have their own escaping rules. ArgumentList takes care of this: each entry is passed as one argument and the runtime does the escaping for the target platform. So I add filePath and param as separate entries.

The PYTHONPATH merge also hardcodes ";". That separator is only correct on Windows. On Linux and macOS the appended userLibPath is silently lost. Path.PathSeparator fixes that. When no PYTHONPATH exists yet, pypath probably starts out empty, which leaves a leading separator. I need to check that case. A test should confirm that a path with spaces arrives as a single argv entry, and that the separator matches the platform.